Clicking a background button does nothing today: the scene keeps its current look whichever background is chosen. Choosing a picture background should show that picture behind the figure, and choosing a sky background should apply that skybox and hide any picture, so users can actually change the backdrop.

Right now select_background(int type, int index) on BackgroundButtons has an empty body, so every background button does nothing. The card already provides the data the method needs. ModelCard holds background_sprite_name for picture backgrounds and background_material_name for skyboxes. A_Game_Loop.persistant holds the scene's background_image. Type 0 means picture and type 1 means skybox, which is also how the host lays out the buttons: the first two are pictures and the rest are skies.

For type 0, I load the named Sprite from Resources, put it on background_image and enable the image. For type 1, I load the Material, set it as RenderSettings.skybox and disable the image so the picture no longer covers the sky. I use two separate ifs, so any other type value changes nothing. If the load fails, the cast returns null, so a wrong name gives a blank sprite or an empty skybox. I do not turn that into an error.

Tests should pin down three things. A type 0 selection shows the correct sprite with the image enabled. A type 1 selection sets the skybox and hides the image. Going from a sky back to a picture enables the image again. Where the index comes from (background_type and its index field) probably still needs a look.